The sprite-loading code in Controller is hard to follow because its local variables have throwaway names. The resource lookup result is called `temp`, and so is the sprite built in `GetSpriteFromResourceResponse`. The intermediate texture is `_spriteTexture`, which uses the underscore style meant for parameters. Several other scripts have the same kind of vague locals. I'd like these names changed to say what each variable holds, so the code reads clearly at a glance. Behaviour must stay exactly the same: the same resources load, the same errors are logged, and the same sprites come back.

Right now the image-loading method asks ResourceManager for `resourceRootName + "/enabled"` and stores the result in a local called `temp`. If the responseType is not success it logs errMsg, then turns the response into `normalSprite` through `GetSpriteFromResourceResponse`. It then reuses the same `temp` for the "/disabled" lookup and `inactiveSprite`, and finally calls `SetEnabled(enabledState)`. Inside `GetSpriteFromResourceResponse`, a second, unrelated `temp` holds a Sprite. When the resource type is Texture2D, that sprite is built from a local `_spriteTexture` covering the full rect, with pivot (0.5, 0.5) and 100 pixels per unit. Otherwise the data object is cast to Sprite.

Nothing here is broken. The trouble is that `temp` means two different things within a few lines, and the leading underscore on `_spriteTexture` makes it look like a parameter. I'll rename the response local to `response`, the sprite local to `sprite`, and the texture local to `texture`. Reusing one `response` variable for both lookups still reads fine, because each value is consumed before the next assignment. I'd rather keep that than split it into two variables or pull the repeated lookup-and-log block into a helper. Either of those would be a structural change, and this pass should stay a pure rename.

One thing to watch: `GetSpriteFromResourceResponse` already takes a parameter named `response`. That is a different method scope from the caller, so using `response` as the caller's local causes no clash. The existing behaviour on a failed load also stays as it is. The error is logged, and the conversion still runs on whatever came back, which may leave the sprite null. The same kind of renaming applies in the other scripts with vague locals, such as MainInGameLogic, HeroStartPoint and JoysticController. Any change there should likewise keep behaviour identical.

There is no new logic to test. The useful check is that the project compiles and that a controller still shows its enabled and disabled sprites from both Texture2D and Sprite resources, exactly as before.